Several faults show up in the puzzle control. When a new puzzle replaces the old one, the old control's half-second timer keeps ticking. Each drawing of the gold selection box leaks a pen. Pressing exactly on a block's centre and dragging away can crash the game. After a scramble, the start/stop button is re-enabled from a worker thread, which fails when cross-thread checks are on. Reading the turn count also increases it. The wanted outcome is a control that releases its resources, works wherever the press lands, finishes a scramble on its own thread and reports an accurate turn count.

Right now the setup code creates a System.Windows.Forms.Timer in a local variable, starts it and hooks OnTimer, but nothing keeps a reference to it. That timer is not a child control, so disposing the control does not stop it, and it keeps firing OnTimer on a control the form has already dropped. I will store it in a field and dispose it in a Dispose(bool) override when disposing is true. If setup runs again, I will dispose any earlier timer before creating a new one. The form also needs to dispose the old puzzle after Controls.Remove, or the override never runs. The gold rectangle in OnPaint creates a new Pen each time it is drawn and never frees it. A using block fixes that.

The angle code divides dx by dist and passes the result to Math.Asin. When the pointer sits exactly on the block's centre, dist is 0 and dx is 0, so the result is NaN. That NaN then runs through the later arithmetic, and that is probably where the crash comes from. The centre has no direction, so I will treat it as straight below, which means a rad of 0. This is easier than guarding every caller, and it matches how a point directly below the centre already maps.

AsyncScramble runs on a worker thread, yet it calls Resume and sets startStop.Enabled there. I will marshal both calls through Invoke so they run in order on the control's thread. That way the timer still starts only after the scramble, as the comment intends. BeginInvoke would also work, but Invoke keeps the worker from finishing before the button is usable. Invoke needs a handle, so tests must create the control first. Separately, the TurnCount getter returns turnCount++, so each read bumps the counter. A getter should only read the value.

For tests, the scramble test should set Control.CheckForIllegalCrossThreadCalls, create the control, pump messages with Application.DoEvents while it waits, and assert that the button becomes enabled and shows "Pause Timer". A second test should press on the top-left block's centre, drag left and release without an exception, and the puzzle should still count as started. The leaks are harder to check in a test, but the form's replace path should be checked to confirm it now disposes the old control.